A client contract that declares an operation returning Task or Task<T> works only if the same contract also has a synchronous twin with the same action. When an operation exists only in async form, its reply still describes the Task type itself, so the client cannot read the service's answer. Async-only operations should work like their twinned ones: Task<T> reads back a T and a plain Task expects no return value. This matters so that contracts can drop their redundant sync declarations.

At the moment ApplyToClient looks for a sync twin of each Task-returning operation. When it finds one, it copies the twin's body wrapper names and takes over the twin's reply ReturnValue. When there is no twin, it leaves the operation's description alone apart from adding TaskFormatterBehavior. That means the reply part still carries the Task or Task<T> type, so the reply body cannot be read into the real result. The service side already handles this case inline: it sets ReturnValue to null for void and otherwise retypes it to the unwrapped result. I will move that if/else into a small private helper that takes a MessageBodyDescription, and call it from both sides. Then the client's no-twin branch retypes Messages[1].Body the same way the service does. This is simpler than creating a synthetic twin, and it keeps the two sides identical.

The twin branch currently guards the return-value copy with Messages.Count > 1. I am dropping that guard because a Task-returning operation should always have a reply message, and the new else branch depends on that in the same way. It is probably worth checking that no one-way operation can reach this path. The edge cases are a plain Task, which should end up with a null ReturnValue, and Task<T>, which should end up typed as T. A test should call a service through a client contract that has only async operations, one returning Task<T> and one returning Task. It should check that T comes back correctly and that the Task completes. It should also confirm that twinned contracts behave as before.